The report page's code-behind is hard to read and maintain. Every control type is written with a fully qualified global:: prefix, even though the short names resolve fine. The two group header templates are named GroupHeaderTemplate and GroupHeaderTemplate0, and they use names like thickness0 and LoadDataTemplate0 that say nothing about purpose. I want the file tidied so the names describe what things are, for example which header is the all-company one and what the shared thickness is for. Runtime behaviour, layout and bindings must stay exactly as they are.

The constructor loads the XAML and then fills each named field with FindByName, spelling every type out as global::Xamarin.Forms.Label, global::Xamarin.Forms.Entry and so on. Further down, the item template builds the bill checkbox with global::SolriTor.Controls.CheckBox, and that full prefix repeats on every property and binding it touches. Two nested classes produce group header cells. GroupHeaderTemplate has LoadDataTemplate. GroupHeaderTemplate0 has LoadDataTemplate0 and returns a local named viewcell0. Both expose a public Thickness field called thickness0, which the caller assigns and which stays a zero thickness until then. That value is used for the label margin and for the grid's padding and margin.

Nothing here is broken at runtime. The problem is the names. The "0" suffixes and the global:: prefixes carry no meaning, and a reader cannot tell the two header templates apart without diffing their bodies. The only real differences are that the second one top-aligns the label and sets the grid, label and cell heights all to 25. The first one uses a 19.5 grid height.

I'm going to rename the second class to AllCompanyGroupHeaderTemplate, since it is probably the header used for the all-company grouping. Its method becomes plain LoadDataTemplate, because the class name already tells it apart. In both classes thickness0 becomes headerPadding, and I'll update the doc comment that mentions the field. The local viewcell0 becomes viewcell. For types, I'll use the short Xamarin.Forms names and SolriTor.Controls.CheckBox without the global:: prefix. I could merge the two templates into one class with a height and alignment parameter, but that changes structure and makes a behaviour change more likely. This pass should only rename.

Dropping global:: has one risk. A short name like Label, Entry, Picker, ListView or CheckBox could resolve differently if this namespace or a using directive brings in a clashing type. Xamarin.Forms has its own CheckBox, so I keep that one qualified as SolriTor.Controls.CheckBox. The SolriTor.Controls prefix itself also needs checking: inside namespace SolriTor.Views.Pages.OS it could bind to a nested SolriTor if one existed. The comment about calling LoadFromXaml before FindByName still holds. The FindByName strings stay untouched, because they have to match the x:Name values in the markup.

Other code has to change too. Whatever instantiates these templates currently uses new GroupHeaderTemplate0, sets its thickness0, and points the DataTemplate factory at LoadDataTemplate0. That is probably the generated part of this page, elsewhere in this file or in a sibling file. Every reference there must move to AllCompanyGroupHeaderTemplate, headerPadding and LoadDataTemplate, and the same goes for any assignment of thickness0 on the first template. Because these are private nested classes, the compiler will catch any reference I miss.

For tests, the useful check is that the page still constructs with every named field non-null. After that, the ListView should render both header styles with the same margins, padding, heights and blue GroupKey label as before. The bill checkbox should still bind IsChecked and show white with an empty caption. A quick build plus a visual comparison of the report page with and without the all-company grouping should confirm nothing shifted.